Durations of an hour or more show the wrong length when only one field is displayed. For example, a 90-minute video (5405 s) appears as "30 minutes" because the hours are silently dropped. Long videos should show their full length in minutes, such as 90 minutes.

`ConvertToDurationFormat` splits the duration into hours, minutes and seconds with int casts and modulo. In the single-field path it formats only `minutes` with the `WP8_VIDEO_DurationText_MinutesCount` resource. That value is already reduced modulo 60, so the hours are lost: 5405 s comes out as 30 minutes. The doc comment even describes this. A whole number of hours, such as 3600 s, is worse. There `minutes` is 0, so the `minutes > 0` check fails and the value drops to the final else branch. That branch is probably the seconds or fallback format, which would show a tiny or zero value.

I keep the existing resource strings and pass `hours * 60 + minutes` to the minutes-count format. I also widen the condition to `minutes > 0 || hours > 0` so whole-hour durations reach that branch. I don't add a new hours-and-minutes string, because that needs new localized resources. The two-field path is not affected. I also update the doc comment to match the new behaviour. Tests should check that 5405 gives 90 minutes, 3600 gives 60 minutes, and a sub-minute duration still reaches the else branch as before.